Removing the last favourite coordinate system is not persisted. When the favourites list becomes empty, saving writes nothing, so the old favourites file stays and the removed entry reappears on the next load. An empty list should be saved as empty.

Right now SaveFavorites checks collection.Count > 0 before doing anything. Only then does it clear each item's ParentCoordSystem and serialize the collection to FavoritesFile. The comment says this on purpose: an empty collection writes nothing and leaves the earlier file in place. That guard is exactly the bug. After the user removes their last favourite, the stale file still holds it, and loading brings it back.

The fix is to drop the guard and always write. With an empty collection, the loop that clears ParentCoordSystem does nothing, and the serializer should write an empty JSON array. I still need to check that the loading side reads an empty array as no favourites and does not fail or fall back to something else. A test should add a favourite, save, remove it, save again, reload, and assert that the favourites category is empty.